Several IIS helper routines in PackTool misbehave. Looking up a site by port finds nothing when the site's binding includes an IP address or host header. Deleting a virtual directory targets the wrong object class. Adding or removing a script map for an extension such as ".asp" can hit the ".aspx" entry instead. Each of these should act only on the exact site, directory or extension requested.

The port lookup walks each site's ServerBindings and only accepts a value exactly equal to ":" + portNumber + ":". A binding like "192.168.0.1:80:" or ":80:www.example.com" never matches, so the method skips a site that really is on that port. The fix is to split the binding on ':' and compare the middle field with portNumber. I'll check parts.Length > 1 before reading parts[1], so a malformed binding with no colon doesn't throw. The delete routine calls Delete with "IIsVirtualDir". Web virtual directories under a site root are probably "IIsWebVirtualDir", and creation elsewhere in the file probably uses that class name. I should confirm that so delete and create agree.

In the script-map add and remove loops, StartsWith(ext) is a bare prefix test. Since only the first hit is removed, ".asp" can wipe out ".aspx" if it comes first. Script map entries have the form "ext,path,...", so requiring ext + "," pins the match to the whole extension. The comments need updating to match. Tests should cover: a binding with an IP or host header found by port, a colon-less binding being skipped, and a list holding ".aspx" before ".asp" where only the ".asp" line is replaced or removed.